The stepper label for a list of doubles shows wrong text when trailing zeros are hidden. With no decimal places, 10 shows as 1 and 0 shows as nothing. With a unit suffix, the zeros are never trimmed. The label should drop only redundant decimal zeros and keep the suffix.

Right now, in the List<double> branch of CtrlInCVStepper, the value is formatted with "F" plus DecPlaces, and ValueText is appended to the same string. When RightZeroes is false, that whole string is passed to one TrimEnd('0', '.', ','). This causes two faults. First, when ValueText is not empty, the trim acts on the suffix and not on the number, so "2.50 kg" is never shortened. If the suffix itself ends in a zero or a separator, part of the suffix is eaten. Second, with DecPlaces 0 there is no decimal part, so the trim removes integer zeros: "10" becomes "1", and "0" becomes empty. Because the trim set mixes digits and separators, "0.00" also collapses to nothing.

My fix formats the number alone and trims only when DecPlaces > 0. It trims zeros first and then a single trailing '.' or ','. The separator still follows the current culture. After that, ValueText is appended inside the brackets. "0.00" then ends as "0", "10.00" as "10", and "3.00" as "3". Tests should cover 10 and 0 with DecPlaces 0, "2.50" and "0.00" with DecPlaces 2, and a non-empty suffix in both cases.